The request helpers in the API class are hard to read and easy to misuse. Local names don't say what they hold. A value called "url" is really the code pulled from the query string. Keys called "aeskey" are passed to the DES helper. The time-sync names are cryptic abbreviations. One method hardcodes a prefix string that the application already defines centrally. Tidy these methods so the names say what they hold and the shared prefix comes from one place. Every request must keep producing exactly the same bytes on the wire and decoding responses the same way.

Each helper in this class builds the request parameters, serializes them, optionally encrypts them, posts them with a fresh HttpClient, and parses the reply. requestSynth takes the segment after "c=" and before the next "&" and stores it in a variable named url. But it is not a URL. It is a short code, and calling it url made me double-check what was being concatenated into the key. requestWorks does the same thing. I'll call it code in both places.

The second naming problem is aeskey. In requestSynth the value does go to AesUtil, so that name fits and I'll keep it there. In request, requestWorks and requestTimeStamp the same name is handed to DesUtil.Encrypt and DesUtil.Decrypt. A reader skimming those methods would assume AES. Renaming those three to deskey makes the name match the helper. In request and requestTimeStamp the value is also built in two steps, an empty string and then a +=. A single initialization says the same thing more directly, and the concatenation order stays the same.

In the time-sync branch of request, ctime and ddf become serverTime and timeDiff. The arithmetic doesn't change. The difference is still server minus local seconds, it is still saved under "time_diff", and the else branch still adds it back to the local clock. Only the names move.

requestSynth hardcodes the string "winp" in both the encrypt and decrypt calls. I want it to come from APP.WinKeyPreFix so the prefix lives in one place and the two calls can't drift apart. This is the one edit that could change behaviour. I still need to confirm that APP.WinKeyPreFix exists, is reachable from this namespace, and holds exactly the string the literal held. If it differs even by case, every requestSynth call would fail to round-trip with the server.

The rest is noise removal. The empty object initializers after the HttpClient constructors add nothing, so they go. The `using var` lifetimes stay the same. In request and requestTimeStamp, a local named response is assigned and then immediately returned, so returning the expression directly is clearer. I'm deliberately not touching the repeated Replace/Split expression in those two methods, the blocking `.Result` calls, or the machineid indexing. Each of those would be a behaviour change or a larger refactor, and this pass should stay purely cosmetic. Content types, the "0" timestamp in the non-timed helpers, and RequestCount handling stay as they are.

For verification, compilation covers the renames. What a test should really pin down is that the encrypted request body for each helper is byte-identical for a fixed machineId, URL and payload, and that a captured response still decrypts to the same JObject. That matters most for requestSynth because of the prefix constant. A round-trip test through AesUtil, using the constant on one side and the old literal on the other, would show immediately whether the two match. For request, a test with a stubbed timestamp path could check that the stored "time_diff" and the resulting timestamp are unchanged.